The screen border overlay does not build against XNA 4.0, which the rest of the project is moving to. It still uses the old texture constructor, old sprite-batch begin arguments and state saving. It needs to compile and draw the same translucent outer and inner borders as before, with the centre of the frame left untouched.

BorderOverlay currently builds its one-pixel texture with a mip level count and TextureUsage.None. It begins the sprite batch with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState. Neither of those forms exists in XNA 4.0. The 4.0 texture constructor takes a mipmap bool, so I pass false. Begin now takes a sort mode followed by a BlendState. The obvious choice is BlendState.AlphaBlend, but in 4.0 that blend state expects premultiplied colours. Our border colours are straight alpha, for example new Color(255, 0, 0, 127), so they would come out too bright. NonPremultiplied keeps the old look. There is no state saving any more, so other drawing code sets the state it needs itself; the instanced model part, for instance, now sets DepthStencilState. The bare Game in the constructor probably resolves ambiguously now, so I fully qualify it as Microsoft.Xna.Framework.Game.

A test should draw the overlay into a render target cleared to black and then sample three pixels. A pixel near the top edge should show the outer border at roughly half-intensity red with zero green. A pixel just inside the h/20 band should show the inner border with both red and green near half. The centre pixel should stay pure black.